The outsourcing entry progress report and the outsourcing order line picker have search filters that nothing exercises. These are the handler, the document remark and the planned-quantity filters, plus the report's "view picture" context menu. The handler and remark filters should match against the order header. A quantity filter that drops some lines must leave each remaining line with its own code and quantity. Viewing the picture of a goods item that has none should show a notice and return without failing. I want automated tests that hold all of this, so later edits to these forms cannot quietly break it.

This test class already seeds an outsourcing order through Seed and checks the new-receipt flow and the progress report's done/undone figures. What it does not touch are the other filter boxes on OutsourceEntryProgressForm and FrmSelectWwjgdMx. These are cmbjbr (handler), cmbdjfz (document remark) and txtjhs (quantity). The report's menu_Showpic_Click handler is not tested either. No production code needs to change for this work. It is about writing down behaviour these forms should keep.

The handler and the remark belong to the order header in tb_205 (s06 and s09), not to the lines in tb_206. A filter that checks the wrong table, or checks only one of the two fields, would be easy to miss. To catch it I need two orders from the same processing unit that differ only in header data. I plan a helper that seeds both orders with Seed. It then sets the first one's remark to 加急 and moves the second one onto the first one's unit (s03, s04) with handler li. Seed probably leaves the handler as admin and the remark empty, but I should confirm that before I rely on it. Filtering by unit, admin and 加急 should then return only the first order's number in the dh column. I want the same assertion on both the report and the picker, because each form probably builds its own query.

The quantity filter is harder. When a filter drops an earlier line, the kept line could end up showing values from the wrong source row if the grid is filled by position. To test that I need a second goods item on the same order with a small quantity, and I mean it to sit ahead of the existing line. I plan a helper that inserts tb_01 item p-2 (垫片, 个) and a tb_206 line on p's order with d01 = 3. Whether the forms list it first depends on their sort order, so I still need to check that. With txtjhs at 5, the 3-piece line should disappear. The single remaining row should read code p-1 with dsl 10.00, which proves the code and the quantity stay together. I compare them as joined "bm|dsl" strings so that a mismatch shows up in one line of test output.

The grid still has its placeholder new row. A count or sequence assertion would trip over it, so I'll add a small Lines helper that returns the Dgv rows with IsNewRow skipped. The existing test in this class does a Single lookup on Dgv. It stays as it is.

For the picture menu, a freshly seeded item has no picture. The form should show a message and return. I put the current cell on the first row's bm column and invoke menu_Showpic_Click inside Ui.AnswerMessageBoxes so the dialog cannot block the run. This test passes simply by not throwing. The picker tests also go inside AnswerMessageBoxes, because FrmSelectWwjgdMx may show a prompt when it opens or searches.

Each test gets its own order prefix (W18D through W18J). That keeps seeded rows from showing up in another test's search, since every search narrows by the processing unit named after the prefix. The picker takes the unit name in its constructor. The report gets it by typing into cmbddkh.